The recording control's constant for the maximum audio length is misspelled as "LENGHT". The typo makes the name harder to search for and looks sloppy. Give it the correct spelling, and leave the 300-second recording limit and the recorder's behaviour exactly as they are.

In a class in the SalesAcademy.Controls namespace, a private const int, MAX_AUDIO_LENGHT_IN_SECONDS, holds 300. It is used when the recorder is set up: StopRecordingOnSilence is false, StopRecordingAfterTimeout is true, and TotalAudioTimeout is built as new TimeSpan(0, 0, MAX_AUDIO_LENGHT_IN_SECONDS). Nothing about how this works is wrong. Only the identifier is misspelled, and it makes the constant easy to miss when someone searches for "LENGTH".

The constant is private, so renaming it cannot break callers outside this class. I rename the declaration and update the TotalAudioTimeout use in the same step so the file still compiles. The value stays 300, so the timeout stays five minutes. It is still worth checking whether the same misspelling appears in other files, such as a sibling control or resources, so the naming stays consistent. No test can observe a rename of a private constant. A successful build, and a recording that still stops at the same timeout, is enough confirmation.